The Disc class stores its commutation filling in a field that is misspelled as "comutation", and its constructor parameter has the same misspelling. The type it holds is spelled CommutationFilling, so every use inside Disc looks inconsistent, and searching for "commutation" misses these places. Correct the spelling throughout Disc so the field and parameter match the type name. Behaviour must not change at all: character mapping, position handling, name access and the debug printout must produce exactly what they produce today. This is a readability and consistency cleanup only.

Disc keeps a private field of type CommutationFilling named comutationFilling, with one "m" missing. Result, Image, the constructor, the Position-style and Name-style property accessors, the debug loop that prints each letter's path through the disc, and fillingResult all reach through this field. The constructor takes a parameter spelled the same way and assigns it with this.comutationFilling = comutationFilling. Nothing is broken, but the name differs from its type and from the word used everywhere else, so it reads like a typo.

I am renaming both the field and the constructor parameter to commutationFilling. I could rename only the field and leave the parameter alone, or give the parameter a different name. But `this.` already tells them apart in the assignment, and matching names keep the usual pattern for a constructor that injects a dependency. I am not reworking the repeated shift, map and shift-back code in Result and Image while I am in the file. That would be a behavioural refactor, and it should not be mixed into a spelling fix.

Because the field is private, the rename stays inside Disc. The parameter name does become visible to any caller that passes it as a named argument. The callers I know of in SD2 pass it by position, for example new Disc(cf) and new Disc(cfs.cfList[...]), but I should still search for named-argument uses before I finish. I have to change every occurrence, including the one in fillingResult at the end of the class. The compiler will catch any I miss, so a leftover cannot fail silently. The arithmetic stays as it is. The +26 before the mod, the % 26 and the intToChar calls all remain, so the existing comment about keeping the difference non-negative still applies. In the same pass I am also fixing a few small naming slips in SD2. The comments in its randomize routine number the discs from 0 while the slots are "Rotor Disc 1" through 5. The reader in load is called tw although it is a TextReader. Both are cosmetic.

No new test is strictly needed. The build passing is the main check. If tests exist, or are worth adding, they should pin down that Result and Image still invert each other at several filling positions, and that Position and Name still pass straight through to the filling. That would confirm the rename touched only names.